The shooting-wall scripts read the screen width while their fields are initialised, before the scene is fully set up. Unity does not allow that call there, and the ammo bar sizes can come out wrong. The bar width and the per-bullet and per-cartridge decrements should reflect the real screen width.

Right now `anchuraBarra`, `valorRestaBalas` and `valorRestaCartuchos` are computed in their field initialisers from `Screen.width` (0.18, 0.03 and 0.036 of it). Field initialisers run when the MonoBehaviour is constructed, possibly during deserialisation. Unity refuses `Screen.width` in that context, or gives an unreliable value, so the ammo bar geometry is built on bad numbers. `valorRestaTemporal` is then copied from `valorRestaBalas`, so it inherits the bad value too.

I will leave the fields uninitialised and assign them in the setup method that already registers the NotificationCenter observers. The assignments go before `valorRestaTemporal=valorRestaBalas`, so that copy picks up the real width. Making them public and serialised would also work, but it loses scaling with resolution. `paredDisparo` has the same three fields and the same issue and needs the identical fix. Other scripts that use `Screen` in initialisers probably need the same check. A test should load the scene at a known resolution and confirm the three values match the ratios, and that `valorRestaTemporal` equals `valorRestaBalas`.